Loading the execution-warnings settings hangs forever when the saved XML lacks the ParseScriptSize or CategoryRules element, for example from a truncated or older settings file. Loading should always end, failing with an error rather than freezing the application.

Today `Load` skips forward with `while (xmlIn.Name != "ParseScriptSize") xmlIn.Read();`, and later does the same for "CategoryRules". If the element never appears, `Read` reaches the end of the stream and keeps returning false. `Name` never matches, so the loop spins with no exit. The existing comment even admits that it "loops past the end of the stream". I want both skip loops to stop once `xmlIn.EOF` is true. For ParseScriptSize, the `int.Parse(xmlIn.Value)` that follows will then throw on the empty value, and I update the comment to say so. That gives a clear failure instead of a hang.

I could replace the loops with `ReadToFollowing`, but that matches only start elements and moves the reader differently from the name check here. The extra condition keeps the current behaviour for well-formed input. I still need to check what the code after the CategoryRules loop does at end of stream. Tests should feed XML missing each element and assert that `Load` returns or throws and does not hang. Valid XML should still load `MaxScriptSize` as before.